In the reply parser, the local that holds the raw flow-active value from the fourth element is named `bolFlowActive`, as if it were a boolean. It is an integer and differs from the `_bolFlowActive` field by one underscore. Readers can mix the two up, so the name should say what the variable holds. Behaviour must stay exactly as it is.

The parser reads `arlValidElements[3]` through `HexString2Int` into an `int` local named `bolFlowActive`. It then sets the field `_bolFlowActive` to false when that local is 0 and to true for any other value, as the comment about nonzero values says. The `bol` prefix, which marks booleans elsewhere in these names, sits on an integer here. The local and the field differ only by the leading underscore, so it is easy to write one where the other was meant. The `int` prefix matches the naming used for `_intPageType` and `_intMatrix`.

I am renaming only and keeping the `== 0` check rather than changing it to `!= 0` or a ternary, so the logic stays byte-for-byte the same. Both places the local is used have to change together. I am making the same kind of clarity rename in the error-dialog code. No new test is needed beyond confirming that a value of 0 still gives false and values such as 1 or 2 give true.